The profile generator writes a class body in which every field line is declared as `this.first_name: string = '...';`, `this.city: string = '...';` and so on. A `this.` prefix is not valid in a field declaration, so the emitted file does not compile and cannot be consumed as-is. The generated class should declare its seventeen profile fields by plain name, in the same order and with the same type annotation, quoted values and indentation as today, so the output can be used without hand-editing.

The method builds the profile source with a StringBuilder. Between whatever header line opens the class and the closing brace it appends with AppendLine("}"), it emits one AppendFormat line per property: FirstName, MiddleInitial, LastName, FirmName, Address, City, State, Zip, Phone, WorkPhone, MobilePhone, Fax, Email, Fein, Ptin, Ssn and SelfEmployed. Each line is four spaces of indentation, then `this.` plus a snake_case name, then `: string = '{0}';` and a literal `\n`. These sit directly in a class body and carry type annotations, so they are field declarations. The syntax only allows a bare property name there; `this.` belongs to assignments inside a constructor or method. That prefix is the whole problem.

There are two ways to fix it. I could keep `this.` and wrap the lines in a generated constructor. That would mean dropping the `: string` annotations, or declaring the fields separately, and it changes the shape of the output. The simpler fix matches what the lines already look like: field declarations with initializers. So I drop the `this.` prefix from all seventeen format strings and leave everything else alone. The indentation, the snake_case names, the `string` annotation, the single-quoted `{0}` slot, the trailing semicolon and the argument each line passes all stay as they are. The closing brace and the blank line appended after it are also unchanged.

The comment above the block notes that AppendFormat with a literal `\n` and AppendLine with Environment.NewLine mix line endings on Windows. The field lines keep their `\n` in this change. That is a separate concern from the invalid prefix, and I am keeping this change to the prefix. I should also check the header line written before this block. It probably declares the class, and I want it to still open a body where plain field declarations are legal. Nothing about the values changes: each property is still substituted verbatim between single quotes.

A test should generate a profile with a distinct value in every property. It should assert that the output contains each of the seventeen lines in the form `    first_name: string = 'value';`, that the lines appear in the current order, and that `this.` does not occur anywhere in the generated text. If the project has a step that compiles or type-checks generated output, running the emitted class through it would confirm that the output is now valid.